Resetting a serial port by its COM name also resets unrelated devices whose names merely contain that text. Asking to reset COM1, for example, also resets COM10. Only the device for the requested port should be reset, so that other connected hardware is left alone.

Right now the code escapes backslashes and single quotes in comPort into safePort. It then asks WMI for every Win32_PnPEntity whose Name is LIKE '%' + safePort + '%', and each match gets reset. The existing comment already admits this can hit several devices. COM1 is a substring of COM10 through COM19, so resetting one port knocks out its neighbours. The real cause is the bare substring match on the port name.

Windows device names normally end with the port in parentheses, like "USB Serial Port (COM1)". So I'll wrap the pattern in literal parentheses, giving '%(COM1)%'. The closing parenthesis stops COM1 from matching COM10. This is a small change compared with fetching every entity and parsing each name in code. The catch is that a device whose name doesn't show the port in parentheses won't match anymore, so that's worth checking. LIKE's own wildcard characters in the port name are still not escaped. A test should confirm that COM1 matches "(COM1)" and does not match "(COM10)".